The activity panel test leans on whatever tab happens to be selected when the panel opens, because its open helper can be called with no tab. That hidden default makes the test fragile. Every test should name the activity tab it drives, so each one says what it exercises.

Right now the open helper takes an optional tab name. When it gets null it clicks Activity_Btn and waits, then skips the toggle, so the panel stays on whatever tab it opens to by default. The test that buys in the npTimeACNode shop calls it with no argument. That means it is quietly betting the time-limited shop is the default tab. If the default ever changes, the test fails somewhere downstream, on a missing path, and not at the point where the real assumption broke.

I'll make the tab parameter required and drop the null branch, so the helper always toggles the named tab. The shop test then opens "cuteNewToggle" explicitly. I'm assuming that is the tab holding npTimeACNode, which still needs a quick look at the panel's tab hierarchy. Other callers in this class may also rely on the default, so I need to check they all pass a tab. Otherwise they won't compile.